The spectrometer tests only start a scan from the Execute menu, so the toolbar scan button and the number-key shortcuts for scan ("2") and dark scan ("3") could break without any test failing. Auto-integration before a scan (the auto-exposure preference) is not covered either. The preferences test uses an integration time of 150, a round value that could let a wrong conversion of the time go unnoticed. The suite should prove that every entry point does the same work and that auto-exposure probes the device before the real scan. A failed log check should print the whole device log.

Right now the scan test clicks miExecuteScan and checks the buffer ID, the selected tab, the file name in Row(4) and that the file exists under gstrDefaultDataPath. The dark-scan test starts the dark scan with miExecuteDark.PerformClick. So the main form's toolbar and its key handling are never run, even though users mostly scan that way. I'll extend the scan test. I press the toolbar button at index 1, which is the scan image, and then send key "2". After that gCurrentScanBufferID must equal before + 3: the menu scan plus the two new ones. The dark-scan test will start from key "3" in place of the menu item. The dark-level checks stay the same, so the key path is held to the same result.

The WinForms ToolBar has no public way to click one button. Raising the click through UI automation would be fragile. So I'll call its non-public OnButtonClick by reflection with a ToolBarButtonClickEventArgs for Buttons(1), on the UI thread through Run. That reaches the form's ButtonClick handler the same way a real click does. For the keys I'll use the Key helper, so the form's own key routing decides what runs.

For auto-exposure I turn on cbxAutoExposure through SetPreferences. I note the device log position, then scan from the menu. The log after that mark must start with "parameters IT=40 SPA=1", which is the probe setup. After the probe's "scan IT=40" there must be a scan at the integration time the probe settled on, gIntegTime. gDoITOnScan is global state, so I reset it to False at the end. Otherwise later tests in the same process would probe too and their log checks would break.

In the preferences test I change udITime from 150 to 123, so the expected strings become IT=1230. With 150 the value looks tidy, and a slip in rounding or unit handling might still give a plausible number. I'll switch the parameters check to Assert.True with the full LogText as the failure message. When the string is missing, the output then shows what was actually sent. The trigger high/low order before the scan stays as it is. Alongside this, the transform dialog's factor boxes should show their "must be a number" message for text like "two". Val never fails, so that check needs a parse that can throw, and a test in the process-data tests should pin the message down.